The scene setup for the race builds a Game whose life award, skybox change and mine, magnet and shield spawn spacing are never configured, and a track with a radius of 100. Scripted play-throughs need these distance-driven events to happen at sensible, known intervals, on a track the ship can race normally.

Right now the Scenes builder sets up the track with CylinderRadius 100 and the Game with only a turbo dropoff curve and DroneAttackPeriodSeconds 20. Every distance-based setting on Game is left at whatever the component defaults to. That is probably zero or unset, so lives, skybox changes and pickups either fire constantly or never. The new race and menu tests read this state through "show" (skybox, sounds, lanes, falling), so it has to be realistic and fixed. I'm setting the values here in the scene builder and not changing the defaults on Game, because the scene is what stands in for the authored level.

I'm setting AwardLifeDistance 4000, SkyboxUpdateDistance 1000, and mine, magnet and shield spawn periods of 1200, 1400 and 1000 metres. I'm also doubling the radius to 200, which changes how many metres each 5° segment covers. That in turn changes how fast these distances are reached. Tests such as the gap-and-respawn case measure ahead in degrees, so they should still hold, but lane and fall behaviour at the larger radius still needs checking against the tests.